The XPControl code still depends on the Microsoft.VisualBasic assembly and carries redundant control flow: loops that end with a pointless `continue`, and an `else break;` before an identical `break`. This makes it harder to read. It should be plain, idiomatic C# with no VisualBasic dependency and with unchanged behaviour.

This file imports Microsoft.VisualBasic, but nothing in it seems to need it. In the state-processing switch, one branch ends with `else break;` right before an unconditional `break;`, so both paths already leave the same way. The two polling loops end with `Thread.Sleep(10)` and `Thread.Sleep(50)`, each followed by a `continue` that does nothing because it is the last statement in the loop body. I'll drop the using, the dead `else`, and both trailing `continue`s. Control flow stays the same, including the reset of NbProcessed in the if branch.

Interfacedll also has to change. It is marked `[StandardModule]` as a sealed class, and it uses the VisualBasic CompilerServices namespace. It should become an `internal static class` so that the project can drop its VisualBasic reference entirely. I should still search the rest of the project for VisualBasic uses before removing the reference. There is no new behaviour to test. A build without the reference, plus the existing run of both polling loops, should show that the state handling and polling rates are unchanged.